The UI tests cannot get past the program's message boxes. When a keyword is added, paused or deleted from the main window, a modal box pops up and blocks the test run. Nothing records what the box said, so the tests cannot check messages such as the forbidden-symbol warning. Tests need boxes answered automatically and their texts kept, and they need a way to press a button the way a real click does.

In the flows under test, such as KeywordAdd's btnAdd and KeywordManage's btnStop and btnDel, the code calls MessageBox.Show, which runs a modal loop on the test thread. With nobody to close it, the test hangs. I add a disposable helper to the tests namespace. It runs a Windows Forms Timer every 30 ms, and the timer's ticks still fire inside the modal loop. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection into Texts and sets DialogResult to the chosen reply, OK by default. That type and field are private, probably specific to the WinForms runtime the tests use, so I still need to confirm they exist there.

I also need a click that goes through the protected OnClick, the same route a mouse click takes, followed by Application.DoEvents. Button.PerformClick can do nothing when the button is hidden or disabled, so it is not a good fit. The tests should assert the exact box text, for example the invalid-symbol warning, and the state that results after each click.